When an appointment has no arrival status yet, its status picker shows the business's first status (for example "Arrived") as though it were already set. Choosing that status then is not kept: reopening the appointment shows no status. Separately, cancelling an appointment opened from a group booking returns to the group screen, which does not show the appointment as Cancelled. Both should reflect what actually happened.

In the details screen, the status spinner is filled from DetailVm.AppointmentStatusList. The index is found by matching appointment.AppointmentStatus.Id and then clamped with Math.Max(index, 0). An appointment with no status therefore lands on row 0 and looks as if it had the first status. Picking row 0 again probably raises no selection change, so nothing is stored. Guessing which status the user meant would be wrong. So when the index is negative I put a placeholder AppointmentStatus with Id -1 and Status "None" at the front of the list, select it, and build the adapter after the insert so its rows match the list. Every real status then moves down one row. Any code that reads the management row from the spinner's end, or maps a picked position back to a status, needs a look, because that row shifts by one when the placeholder is present. I also need to make sure that picking "None" never tries to store Id -1.

For cancelling, the yes-button handler calls Vm.CancelAppointment. That marks only the stored copy, but the group screen reads Vm.CurrentAppointment. After the call I set Vm.CurrentAppointment.IsCancelled from Vm.Result.IsSuccess, so a failed cancel does not show the appointment as cancelled. The tests should pin down several things. The picker shows "None" on an appointment with no status. Picking row 1 yields "Arrived", and it is still there on reopen. The management row shifts to count+1. Cancelling from the group flow lands back on GroupAppointmentDetailsActivity with statusNameLabel "Cancelled".